Three problems with the circular progress control. After switching out of Endless mode, the displayed progress stays stuck at the Endless value instead of following Value again. Changing Mode does not start or stop the rotation to suit the new mode, so it does not match IsRunning. When the control shrinks below an absolute InnerRadius, that InnerRadius is overwritten for good, so enlarging the control later does not bring back the ring size the user chose. Each should behave predictably after mode or size changes.

Today the Mode change callback handles only one direction. Entering Endless copies InternalValueOverride into NormalizedValue when it lies within 0..1. Moving to any other mode leaves NormalizedValue wherever Endless left it. The callback also never touches the rotation, so it stays in whatever state it had before the switch. My fix: when the new mode is not Endless, recompute NormalizedValue as (Value − Minimum) / (Maximum − Minimum). After either branch, call HandleIsRunningChanged with the current IsRunning, so that method decides whether to rotate in the new mode. Maximum equal to Minimum would divide by zero; I should check whether another part of the code already blocks that.

The dimension update clamps by writing InnerRadius = Radius whenever it exceeds Radius. That replaces the user's value, so a later resize cannot give back the original size. The InnerRadius coerce callback is the right place for the clamp. I'm adding "ir > Radius → Radius" there, after the existing minimum-inner-radius rule. In the dimension code, when the inner radius is absolute (_RelativeInnerRadius <= 0), I'll call CoerceValue(InnerRadiusProperty) instead, so it is recomputed from the base value. I clear _SettingDimensions around that call and set it again after. The coerce callback probably skips its work while that flag is set, and I need to confirm that. The relative path already sets InnerRadius to a fraction below 1 of the radius, so it needs no clamp.

Tests should cover these cases. Leaving Endless brings NormalizedValue back in line with Value. Switching Mode with IsRunning true starts or stops the rotation as expected. Shrinking then enlarging the control returns the original absolute InnerRadius, and it is capped at Radius while the control is small.